Animations that should work do not. A sound tied to a keyframe can fire again on later updates while playback is still on that same keyframe, instead of once per visit. An animation with only one keyframe does not behave properly in backward playback, and may not in forward jumps either. A single pose should simply hold in every playback mode, and each sound should start exactly once each time its frame is reached.

In the per-bone sound loop, the branch that does not start a sound clears both startSound[i] and playedSound[i]. Clearing playedSound on every update where the sound does not start probably lets the next update on the same keyframe treat the sound as unplayed and start it again. I want playedSound to stay set while lowerIndex[BoneIndex] still equals soundStartFrame[i], and to clear only once playback has moved off that frame, so a loop back to it starts the sound again. A test should step a looping animation with a sound on frame 0 and check that getSoundStart is true on the first update, false while the frame is held, and true again when the frame comes back.

For one keyframe, initializeKFIndicesBackwards sets upperIndex to NumKeyFrames - 2, which is -1. updateKFIndicesBackWard checks upperIndex == 0, so it never sets AnimEndFlag. Changing that check to <= 0 ends the leg, and the single pose reads only lowerIndex. updateKFIndicesForwardJump gets the same treatment with >= NumKeyFrames - 1, in case upperIndex is at or past the end. A second test should run a one-keyframe animation over several updates and check that every bone holds its translation.